Data packets in the D2 format (cookie CC 03) that carry four phasors or fewer do not parse correctly. The parser only counts a frame's scaling word when there are more than four phasors, so for smaller configurations it gets the frame length wrong. It then either fails or stops at the wrong offset. Every D2 frame has a scaling word, whatever the phasor count. Such packets should parse successfully and consume exactly their full length, so that devices with four or fewer phasors can be read.

The frame-size calculation starts from 6 bytes plus 4 bytes per phasor. It adds another 4 bytes only when `header.NumberOfPhasors > 4`, and the comment justifies those 4 bytes as being there "because there are more than four phasors." That assumption is the bug. The extra 4 bytes are the scaling word, and a D2 frame carries it regardless of phasor count. With four phasors the computed packet length comes out 4 bytes per frame too short. The frame count and the closing-tag offset then no longer line up with the real data.

The fix is to add the scaling word unconditionally and rewrite the comment to say what those 4 bytes are. I am not adding a new threshold or branching on the phasor count, because nothing in the format ties the scaling word to it. The 8-phasor example in the comment still comes to 42 bytes, so larger configurations are sized as before. I should still confirm that this sizing path is only used for packets that actually carry a scaling word, so that formats without one are not overcounted.

For the test, I'll extend the existing packet builder rather than write a new one. It will take the cookie as a parameter, defaulting to 0x01, so the current version-2 tests keep building the same bytes. When the cookie is 0x03, each frame gets 6 extra bytes: a digital word plus the scaling word. The new test builds a four-phasor D2 packet, which is exactly the boundary the old condition got wrong. It runs `DataFrameV4CollectionParser` and asserts that the result is `Success` and that `NextOffset` equals the packet length, which pins the size calculation to the actual bytes.